In the HBUI view model code that fetches user and billing data, two local variable names are misleading. The IUS wrapper instance is named with a leading underscore, as if it were a field. The EISData instance is called interServe, which doesn't match its type. Rename them so the names say what they hold, with no change in behavior, to make the fetch sequence easier to read and maintain.

The method builds an OAuth object. It then creates an IUSWrapperUnit from it and calls GetUserInfo, and later gets the EISData singleton through GetEISDataInstance to set OAuth tokens, the auth ID and the customer account number before calling GetBillingProfile. The wrapper local is named _iusInfo. The underscore prefix usually marks a private field, so a reader may look for class state that isn't there, and "Info" suggests a data object rather than a service wrapper. The EISData local is named interServe, which links it to nothing in its type or its calls. I'll rename them to iusWrapper and eisData, names that follow the types.

This is a pure rename inside one method, so nothing outside it has to change. I still need to check that no other local in this method already uses iusWrapper or eisData, since a clash would fail to compile. Every use of each variable has to move over, and the calls and their order stay exactly the same. No new test is called for. The existing behavior of fetching the user, the CAN value and the billing profile should stay as it is, and a build plus the current tests confirm that.